A character that has reached the shipped level cap should stay at that level when a kill brings in more experience. Today nothing pins this down. The E4 battle scenario only checks that a kill levels level 1 up to 2 and that a later kill's experience adds on. Being pushed past the cap breaks progression against the shipped tables, so the cap needs a guarantee that holds whenever experience comes in.

The E4 test spawns a field monster worth 150 exp. It checks that the own player goes from level 1 to 2, with the remainder over the table's 100 kept as exp and shown on the main menu gauge. A second kill worth 30 then adds to that remainder. Nothing in it covers a character at the level cap. The cap comes from the shipped common parameters (LEVEL_CAP in IntParameters). The experience table's row for the cap level probably still holds a finite amount. If so, the award code could level a capped character past it unless it checks the cap, and I still need to look at that path on the server side.

I want to extend E4 rather than write a new test, since it already has the player, the experience table `next` and the spawn helper. Under the Game.Accounts lock I set the player to (cap, 0). I spawn a monster worth exactly next[cap - 1], the amount that row would need to level up. I wait until the monster is gone from Game.Monsters, so the kill has been processed, then assert the level is still the cap. I leave the leftover exp unasserted, because whether it is kept or dropped at the cap is a separate question.